The PDV sale screen creates its new Movimento with a retail-specific movement type. Other code that filters, reports or classifies movements expects sales to carry the standard outgoing type. The sale should be created with that type so it is recognized consistently everywhere.

When the PDV builds a new sale, it fills in the Movimento's filial, operação padrão and cliente padrão, and sets Tipo from TIPO_MOVIMENTO.SAIDA_VAREJO. Across the codebase, the movement-type enum is being reduced to a plain direction of entrada or saída. Queries for ordens de serviço, mesas, commission sums, seller reports and the SPED C100/C800 blocks now compare Tipo against TIPO_MOVIMENTO.SAIDA. A PDV sale still tagged with the retail variant would probably drop out of those queries, so I switch it to SAIDA.

I don't add a separate retail marker. The operation the movement carries probably already identifies a sale, and the other callers have been collapsed the same way. Other references to the old members, such as SAIDA_VAREJO and VENDA, still need a search. Stored rows holding the old description strings also need a look, since the filters match on text. A test should check that a newly opened PDV movement has Tipo equal to SAIDA's description.